In the humanoid IK callback, the condition that decides when to zero the hand IK weights is wrapped in a redundant extra pair of parentheses. That makes the line harder to read. It should be written plainly, with exactly the same behaviour, so later edits to the local-aim check are less error-prone.

The IK hook bails out unless it is on layer 0 with a human animator. It then computes `local` from Aiming, a valid player, and whether the animation's parent Player is ours. If `ikAnimator` is this animator and either `aimWeight` is at or below zero or the session is not local, it zeroes both hands' position and rotation weights and clears `ikAnimator`. The inner clause is written as `((aimWeight <= 0f || !local))`. The doubled parentheses add nothing. The `&&` with `ikAnimator == animator` already needs just one set around the `||` to keep the grouping right.

I'll drop exactly one pair and keep the one that matters. Removing both would bind `&&` tighter than `||` and change behaviour. The reset would then fire for animators this session never drove. No other part of the file needs to change. The config-side tidy-up elsewhere is separate. A test only needs to confirm that weights are still zeroed solely on `ikAnimator`, both when aim weight drops to zero and when the player is not local.